The popup button handlers play their click sound by passing a bare 0 to the camera's "PlaySound" message. Nothing at the call site says which sound that is, and it breaks quietly if the sound order changes. Every popup click should name the click effect explicitly and still play the same sound as today.

In AdPopManager, HomeClick, RetryClick, AdClick and GoAd each call Camera.main.SendMessage("PlaySound", 0) before doing their real work. The same literal 0 appears in FinishPopMgr, AdMainPopMgr and AdMainPopExitMgr. The receiver of PlaySound probably uses that integer as an index into its clip list. The popups rely on index 0 staying the click clip, and nothing in the code records that. I'll pass SoundManager.ClickEffect instead and import DigitalRuby.SoundManagerNamespace.

I could add a dedicated PlayClick message or a local constant in each popup. That would mean new message names, or copies of the same number that can drift apart. Using the sound manager's own named value keeps a single meaning in one place. SendMessage is loosely typed, so I still need to check that ClickEffect has the type and value the PlaySound receiver expects, probably 0. Otherwise the call could fail to match or play the wrong clip at runtime. I'll also check that no other caller still passes a raw 0. A test should confirm that each popup button still plays the same click sound and then loads the scene or forwards AdClick as it does now.